The 6-minute walk test results are wrong in two ways. The walk delta index is too high: it should compare each SpO2 point with the point twelve seconds earlier. The post-walk minimum SpO2 comes out wrong once an artefact point appears in that phase. Both values feed clinical reports, so both need correcting and regression tests.

In WalkTestAnalysis, and in the matching BelvaDex routine, the first sample of each phase (baseline, walk and post-walk) calls SetDelta(spo2Curr, 0, …). That compares the first reading with zero and adds a huge spurious delta before the value is divided by N_intervals. I'll drop those calls so only the real twelve-second-lag comparisons count. I also want SetMinMax to ignore values ≤ 0. An artefact point probably carries a zero or negative SpO2, and today that zero becomes or resets the minimum. That is why the post-walk SpO2 minimum goes wrong after an artefact.

With the guard in SetMinMax in place, I'll add two more guards. When a phase has no valid samples, the means shouldn't divide by zero, so I'll only compute them when the count is positive. The AUC previous-point sentinel should start at −1, not 0. In BelvaDex, SetEventsT(ref …T87) runs twice, so I'll remove the duplicate. The tests should pin the delta index at 0.75 on the WalkCurve fixture, and the post-walk minimum at 93 with point 140 marked as an artefact.